Pressing 生成 to generate made-up readings for a project that has no readings yet does not number them correctly. For a fresh project code, the generated readings' 次数 (CiShu) values should simply run 1, 2, … up to the quantity entered, so new projects start from a clean sequence.

The generate handler, button5_Click, probably works out the next 次数 from the readings already stored in BD_YW_XMCanShu for the project code. When a project has no rows yet, that lookup probably comes back empty (NULL or DBNull) rather than zero. The numbering then either fails or starts in the wrong place. The fix I intend is to treat "no existing readings" as a count of zero, so the first generated reading gets 1. I will keep the handler's existing path for projects that already have readings, and I still need to check how it reads and converts that value.

The window test already drives this form, so I'll extend it there instead of writing a separate data-layer test. Through the handler, the test goes through the same text boxes, txtXiangMuBianHao and txtShuLiang, that a user fills in. To be sure the project truly has no readings, the code is "COM" plus part of a new Guid. I enter a quantity of 2 and click button5_Click. Then I query CiShu for that XiangMuCode ordered by id and assert exactly "1" and "2". This pins down both the starting value and the count of rows generated.